Calculated values can be mistaken for rowset timestamps because both live in the same long column: today's state numbers start at zero and overlap real timestamps, so a state and a timestamp can read as each other. States need their own range that never meets a timestamp, and an empty cell should count as an invalid value.

Right now ValidationState takes the default numbering, with ValidValue at 0 followed by Invalid, Initializing and WaitingUpdate. That column also holds timestamps of 0 and up, so the two sets of values overlap and nothing can tell a state from a stamp. I am giving every state a fixed negative number, so anything at 0 or above is always a timestamp. Invalid gets -2, and an empty cell, which reads as -2, then comes out as Invalid without a separate null check. I still need to look at any code that compares these states to integers, or stores them as integers, and at anything that assumed ValidValue was 0. A test should pin down that a fresh, empty cell counts as Invalid and that a timestamp of 0 is never taken for a state.

DataTypeCode also carries calculation node kinds, placed after Original so the aggregate scan stops short of them. Node kinds do not belong in a type-code enum, so I am removing them. Operand.GetResultType switches on them today, so its cases have to move to the aggregate codes in the same change.